The geo coordinates stored for each entry in EintraegeBase lose almost all of their precision. The four coordinate columns, WGS84 latitude and longitude plus the two arc-degree values, keep only two decimal places, so a value like 12.3456 comes back as 12.35. At that resolution a location can be off by up to about a kilometre, which makes the stored positions useless for mapping or distance work. The columns should keep enough decimal places to hold real-world coordinates, and the comment on the table should say so.

Today the migration creates EintraegeBase with GeoLaengengradWgs84, GeoBreitengradWgs84, GeoBreitengradBogenGrad and GeoLaengengradBogenGrad all as decimal(18,2), non-nullable. The comment above CreateTable even spells out the rounding, noting that 12.3456 is stored as 12.35. That is the root of the problem. A scale of 2 is a typical default for a decimal property with no explicit precision, not a choice made with coordinates in mind. Degrees need far more fractional digits. Eight decimal places get down to millimetre-level resolution. With precision 18 that still leaves ten integer digits, plenty for ±180.

I'm changing the column type to decimal(18,8) on all four columns and rewriting the comment to match. A separate AlterColumn migration is an option, but I'm changing this migration itself, which only matters if it hasn't been applied anywhere that must keep its data. That needs a check before I go ahead. Switching to float would avoid the scale problem but gives up exact decimal round-tripping, and the rest of the schema already uses decimal, so I'm keeping decimal.

Other code probably has to follow. The model snapshot and the entity configuration, a HasPrecision or Column TypeName attribute on the coordinate properties, likely still say decimal(18,2) or nothing at all. Both need a look so the next migration doesn't quietly revert the columns. A test should insert a value with more than two fractional digits, for example 12.3456, read it back unchanged, and check that a value with eight decimal places round-trips exactly.